The troubleshooter popup toast code repeats the same registry key paths and value names as raw string literals in every handler: accept, download, snooze and reject. The ActiveCare notification code does the same. If one copy is mistyped or renamed, that handler quietly reads or writes a different value, and the popup's consent, snooze or reappear state falls out of step. I want these locations defined once and shared across the notification code. Every stored value must keep exactly the same key and name, so existing user and policy state still works. No behaviour should change.

Right now each handler in TroubleshooterPopupToast opens its key with its own literal. Accept, the download path, the snooze-counter logic and the reject/snooze branch each open "Software\\IXVEVO\\Notifications\\ServicesScan" under HKCU. The reject branch also opens "SOFTWARE\\Policies\\IXVEVO\\Notifications\\ServicesScan\\Consent" under HKLM. The value names TroubleshooterPopupConsentState, TroubleshooterPopupReappearAfterDays, TroubleshooterPopupSnoozeCounter and TroubleshooterPopupTimeSnoozedUntil are typed inline at every use. The snooze counter name alone appears four times in one method. The download handler writes the reappear timestamp and then deletes it again when it falls back to the browser. That pair only works if both strings match exactly, and nothing enforces that.

I'll point every call at shared constants. The two key paths go in Library.Constants as HK_NOTIF and HK_NOTIF_CONSENT. The value names go in Library.TroubleshooterPopup.Constants as R_CONSENT_STATE, R_REAPPEAR_AFTER, R_SNOOZE_COUNTER and R_SNOOZED_UNTIL. I'm keeping the key paths general and the value names per feature for a reason. The ActiveCare handlers write into the same ServicesScan key but use different names: "ActiveCareConsentState" and a bare "SnoozeCounter". A single shared R_SNOOZE_COUNTER would merge the two counters. So ActiveCare gets its own ActiveCare.Constants entries and its own handlers switch to HK_NOTIF in the same pass. The other option would be a private const block at the top of this class. That fixes only this file, and the ActiveCare code would keep its own copy of the path.

The most important edge case is that each constant's text must equal the literal it replaces, character for character. Registry lookups ignore case, so the "SOFTWARE" versus "Software" prefixes would still resolve. Even so, I'll copy each string exactly rather than normalise it. The reappear value keeps its misleading "AfterDays" name, because machines already hold it under that name, even though it stores a "dd-MM-yyyy HH:mm:ss" UTC timestamp. The comments that explain the odd formats stay as they are. The comment mentioning TroubleshooterPopupSnoozeCounter by name still reads correctly.

While I'm in this code I'll make two small cleanups that don't change behaviour. The check DownloadHCApp().Equals(false) becomes !DownloadHCApp(). That is equivalent only if DownloadHCApp returns a plain bool; it probably does, and the compiler will tell me if it is nullable. The two url assignments use a $-interpolated string with no placeholders, so they become ordinary string literals with the same text.

There is more to check outside these handlers. SetConsentState, and whatever code reads the consent state, snooze time or reappear timestamp to decide whether to show the popup, probably still use literals. Those need a look and should move to the same constants. Otherwise the writer and reader could drift apart again, which is the problem this change is meant to fix. The same applies to any installer or policy tooling that creates these keys, though that code can't use C# constants directly.

A test should pin each constant to its current string. It should assert that HK_NOTIF and HK_NOTIF_CONSENT equal the existing paths, and that the four TroubleshooterPopup value names and the ActiveCare names match what is stored today. That stops a future rename from silently orphaning existing user state. A round-trip test against a scratch registry key would also help. Snoozing twice should leave the counter at 2. Rejecting should write the Rejected state to both the user key and the policy key.